The log pattern converters in the exporter's logging code acquire disposable system objects every time they format a log entry, such as the current Windows identity and the current process, and never release them. Handles pile up in a long-running export. Each log call should release what it acquires.

This converter calls WindowsIdentity.GetCurrent() on every Convert. It checks whether the user's SID is the well-known LocalSystem SID, and if so it writes the CommonApplicationData folder path. The WindowsIdentity is never disposed. It wraps a token handle, so every log line probably leaks a handle until the finalizer runs. Logging runs often, so that adds up. I'll wrap the identity in a using block and keep the null check and the SID test exactly as they are. The output stays identical, and the surrounding try/catch still swallows failures. I'm not caching the identity in a field. A cached one could be disposed at the wrong time, and the user context could be different from call to call.

The process-name converter has the same leak with Process.GetCurrentProcess(), so it gets the same using treatment. Any other converters that grab disposable objects still need a look. A test should pin that the output is unchanged: the folder path is written only under LocalSystem and nothing otherwise.